The HUD windows and the AI loop each check the game's run status against a different value, such as NA, NotLoadedYet, MainMenu, None or Loading, under several enum type names. Every window should hide, and the AI loop should stop or stay stopped, in the same game-start state, so that startup behaves the same everywhere.

Right now MessageLogButtonWindow hides itself when Game.Instance is null, when the game is in the lobby, during a unit-relative chart export, when a HUD-suppressing window is open, or when RunStatus equals RunStatus.NA. Its sibling windows do the same kind of check against other values: NotLoadedYet, MainMenu, DayIsTransitioning, Standby, NoGame, NotInARun and Nothing. Some use other type names as well, such as GameRunStatus and RunStatusState. These probably do not all stand for the same phase, so the windows may appear or disappear at different moments while a game starts.

I want one check everywhere: RunStatus == RunStatus.GameStart. I keep the other conditions in each window as they are. AILoop needs the same state in both of its branches, so the AI stops, or does not start, during game start. Still to look at: the files not listed here that test RunStatus, and whether RunStatus really defines GameStart. A test should show that each window stays hidden while the status is GameStart.